Several menu commands in the notepad do nothing. Edit > Replace opens no prompt and changes no text. Edit > Go to and Help > View Help have no behaviour behind them.

Replace should ask what to find and what to put in its place, then change every occurrence. An empty search should leave the text alone. Go to should move the caret to the start of the line the user asks for, or say "line not found." if there is no such line. View Help should list what each menu offers. Until then, users click items that silently fail.

MnReplace_Click is an empty handler today, so the Replace item does nothing. Go to and View Help have no handlers at all. The form already prompts with InputBox for Find and reports misses with a MessageBox saying "string not found.", so I follow that style. Go to reports its miss as "line not found." Help is a plain information MsgBox, like About.

For Replace I ask for two strings and use VB's Replace function. I don't use String.Replace because String.Replace rejects an empty search value, and VB's Replace returns the text unchanged when the search is empty. I note that in a comment, since it is the behaviour I promise.

For Go to, I parse the input with Integer.TryParse and accept only 1 through RTB.Lines.Count. Anything non-numeric, zero, negative or past the last line falls through to the message. For a valid line I set SelectionStart to GetFirstCharIndexFromLine(line - 1) and SelectionLength to 0, then call ScrollToCaret so the line is visible. The help text should name every item across File, Edit, Format, View and Help, and it must stay in step if menus change.

In the tests, I check that Replace on "a cat and a cat" yields "a dog and a dog", and that an empty search then leaves that text unchanged. For Go to on "one", "two", "three" joined by line feeds, line 3 should land the caret at index 8 with no selection, and line 4 should say "line not found." The help test should find "Format: Word Wrap" in the message. Reading a message box's text then pressing OK keeps recurring in these tests, so I pull it into a shared helper and reuse it for the About and Find Next tests. The format test class now also covers View and Help, so I rename it and add a Status Bar toggle test there.